When an effect's lifetime runs out before its prefab finishes loading from Resources, the late load still goes through the normal completion path instead of the end-of-life handling. The loaded object should go back, inactive, into the effect pool rather than linger in the scene.

In the FromResources branch, the effect stores OnResourceLoadcomplete in resourcesLoadCallback and then hands that field to ResMgr.LoadAsync. The comment says this lets OnLifeTimeEnd swap the callback if the load is still pending. But passing the field passes the delegate it holds at that moment. ResMgr keeps that delegate, so a later assignment in OnLifeTimeEnd never reaches it. The late load still runs OnResourceLoadcomplete and probably sets up an effect that has already ended.

The smallest fix that keeps the intended design is to give LoadAsync a lambda that reads resourcesLoadCallback only when the load completes. I prefer this to adding a separate "ended" flag that OnResourceLoadcomplete would have to check. One thing still needs a look: what OnLifeTimeEnd assigns. If it could ever set the field to null, the lambda would fail when it calls it.

The test should play an effect and use one long update to end both its delay and its lifetime. A second update removes the effect. Only after that does a frame let the load arrive. The effect pool should then hold exactly one child, and it should be inactive.